The "in progress" message on this device control is tied to a server-check job. The message should instead track the job in which the socket server starts listening. It should show only while that job runs and only if the device is visible, and hide once the job finishes or fails.

Right now the three job handlers key off ThreadJobType.CheckServer. ExecWhenJobProcessing sets MessageVisible to Visible for that job and hides it for every other job. ExecWhenJobDone and ExecWhenJobFailed both set it false. The job-type names are being reworked across the project: other callers now use OpenPort, DialPhone, SwitchPort, ClosePort, StopThreadLoop and RetrieveDiagnostic. The job this control cares about is the socket server starting to listen, so StartListening is the matching member.

I keep the handler structure and the visibility rules as they are, and only swap the case label and update the comments. The rule stays the same: show only while listening starts and only if the device is visible, and hide on success or failure. I still need to check that the new enum member exists and that whatever queues this job uses the same name. A test should confirm the message shows during StartListening when the device is visible, stays hidden when it isn't, and clears after the job is done or has failed.